The headless start can press components and print what the screen shows, but only through its typed command loop. Automated tests need the same abilities: triggering a component method the way a button would, and getting the visible texts back as a string they can assert on, not as console output. The command loop's "press" and "show" should keep behaving as they do now.

Today `Press` and `Show` are private statics in `Program`. `Press` splits the target at the last dot into a type name and a method, then calls that method on the live component. `Show` walks every `Text` from `EngineHost.FindObjects`, keeps the ones that are active and enabled with non-empty text, and writes each as its object path plus the text straight to the console. That suits someone typing commands, but a test runner cannot call either method. It also cannot easily capture console output to check for something like an order label. I don't want to write a second copy of the lookup and reflection logic in the tests, because the two would drift apart.

So I make both public. `Press` gets a default null arg, since most targets are plain methods with no argument. `Show` builds its lines in a `StringBuilder` with `AppendLine` and returns the string. The "show" command case now does `Console.Write(Show())`, so the interactive output stays one line per text. A test helper can wrap these calls, running a frame after each press the way the loop does. Tests should pin down that after loading through to the Game scene, the string `Show` returns contains the expected on-screen text. They should also check that a parameterless press such as a login button moves the scene on.